When the y-axis scale changes (for example, by a factor of 1000 with the exponent stepping down by 3), the coefficient of variation (CV) values and the CV line get multiplied along with every other series. CV is a ratio and should not depend on the y-axis scale, so CV values are wrong after any rescale.

RescaleAll passes the old and new scale factors to each per-series rescale method. Each method multiplies its stored y values by the ratio of the two. That includes RescaleCV and RescaleCVLine. But CV is standard deviation divided by mean, so it is dimensionless. Multiplying it by 1000 when the axis goes from 1 to 1000 gives CV values that are 1000 times too large.

I'll stop RescaleAll from calling RescaleCV and RescaleCVLine. The other calls stay: means, box plots, SEMs, scatter and standard deviations. I'll also update the comment in the scale-up method to say every stored y value except the CVs gets multiplied. That is simpler than passing a ratio of 1 into the CV methods. Both methods probably become unused afterward, and they need a look to see whether anything else calls them. Other paths that scale axes should be checked for the same CV handling. A test should check that CV and CV-line values are unchanged after scaling up and then back down, while means and standard deviations still follow the factor.